Error and information dialogs in Galviren use the alias icon names MessageBoxIcon.Hand and MessageBoxIcon.Asterisk. They display the right icons, but the names don't say what the message means. The aim is for each MessageBox call to use the name that matches its purpose, Error for errors and Information for notices, so readers can tell the intent at a glance. What users see should not change.

In this file, three MessageBox.Show calls pass MessageBoxIcon.Hand together with the MsgError caption. One fires when tbName.Text is empty, and it returns so the dialog stays open. The other two fire when CheckGame reports a game that is already present. In the enum, Hand shares its value with Error, and Asterisk shares its value with Information. Swapping the names therefore changes nothing on screen. It only lines up the icon name with the caption and the purpose of the message. I keep the name Error rather than Stop, which has the same value, because it reads the same way as the MsgError caption.

The same pattern shows up elsewhere. The player validation that returns null after showing sMessage uses Hand. The SendMail thread uses Asterisk for the MailSent notice and Hand for the SmtpClientException message. All of these should be converted together. While I'm in SendMail, I'll rename its object parameter to oMessage and the cast local to mail_msg, which removes the unclear mail_msg2 name. The behaviour has nothing to test. The early returns, the captions and the resource strings all stay as they are. The only useful check is a build, plus a search afterwards for any Hand or Asterisk uses left in the project.